The start-scene test can pass even when a script or a network packet handler throws. The engine and the game's promises log such exceptions and carry on, and the test never sees them. The test should fail on any logged exception. It should also shut down the network connection it leaves open, so later tests do not inherit it.

Right now the test asserts that `FrameLoop.Exceptions` is empty after it runs 30 frames. That only catches exceptions the frame loop itself records. A script's exception, or one swallowed by a promise, is written to the log as `LogType.Exception`, and execution goes on. Game packet and network-error handlers are now posted onto the frame loop instead of running on the receive thread, so their failures are likely to show up only in the log too. I'll hook `Application.logMessageReceived` before building the scene. The handler collects every exception message together with its stack, and the test asserts that the collection is empty. That is more than checking `FrameLoop.Exceptions`, because log output is where these failures actually land.

The handler must be removed in `finally`, otherwise it leaks into other tests. The scene probably opens `PROTOCOL.NetFB.Instance`, so the test should close that in `finally` too, before `FrameLoop.Reset()` and before the persistent folder is deleted. That way a live receive thread can't post onto a reset loop.